The mode-map tests leave two behaviours unchecked. When a player enters a main-map outland, nothing verifies that the game play's level map is the name of the map being played. Nothing covers the endless mode either: the portal's endless button should refuse with the endless-lock tip until the character has a state for the first endless outland (10001), and then open the endless window. Both are user-visible rules that could break without any test failing. The refusals test should cover them, and its name should list the locked mode too.

The test helper GiveMapState builds a full-info packet whose map state holds a single node. That node is always for outland 1001, with the given stars and entries today. It encodes the packet and feeds it back in, so every test can only describe that one outland. To reach the endless mode I need a state for outland 10001. The smallest change is an optional outlandId parameter defaulting to 1001, which leaves every existing call as it is. A second helper or a list argument would add surface the tests don't need yet.

In the entry test I already assert that the OutlandID is 1001 and that the main map window has closed. I'll add a check that gamePlay.LevelMap equals the MapName that CSVData.MapCSV gives for gamePlay.GetMapId(). I read the expected value from the CSV rather than hard-coding a string, so the test doesn't depend on the data file's wording and still fails if the level map is left unset or filled from the wrong source.

The refusals test ends with the used-up-entries case. From there I hide the main map, reopen the outland portal and click NoEnd. I expect the WL_PELRITIA_JUMP_TIPS_NOEND_LOCK tip. Then I give a state for 10001 with zero stars and zero entries, click NoEnd again, and expect the NoEnd window to be open. My inference is that having any state for the first endless outland is what unlocks the mode, whatever the stars. The zero-star values pin that down, and I should check it against the unlock logic.

There are two edge cases. First, the helper replaces the whole state list with one node, so after that call the 1001 state is gone. That is harmless because it is the last step. Second, the second click assumes the portal is still open after the tip, since I don't reopen it; if that is wrong, the input will fail loudly. The test name changes from "ALockedChapterAndUsedUpEntries" to "ALockedMapUsedUpEntriesAndALockedMode" to match what it now covers. No other file needs to change.